The race tests only check that a level can be entered, raced to a result and rewarded. Nothing exercises what a player actually does during a race: the start button and its skill, jumping, the curve QTE and nitro. A regression in any of these input paths would go unnoticed. I want a test that drives those inputs through the UI and asserts their effects. The existing check that the AI opponent finished also reads the flag in the same frame as the player's result, which looks timing-sensitive. It should instead allow the opponent a bounded time to finish.

The existing race test waits for isGotRaceResult and then reads GetPlayerControllerByTrackId(2).racePlayerInfo.isFinish straight away. The AI replays a recorded start and runs to the line on its own schedule. When the player wins, the opponent may still be a few frames short of the line at that moment. So I'll read its RacePlayerInfo once and wrap the check in RunUntil with a 300-frame budget and a message. That keeps the assertion's intent without relying on both finishes landing in the same frame.

For input coverage, I'll write one new fact that follows the natural order of a race in level 1001. It waits for RaceState.Racing and clicks btnStart. Then it checks that the rabbit's first skill, skillInfoList[0], is triggered and has exactly one buff task. A small PlayerController property for GetYourPlayerController keeps the repeated lookups readable. For the jump, the button may appear only once racing begins, so I'll wait for Canvas/btnJump to exist before pressing and releasing it. I'll assert jumpCount reaches 1, and that the transform's y goes above a small threshold, so the jump really moved the car and didn't just bump a counter.

The curve QTE is timing-based. Holding leftOptionBtn for about 14 frames and letting go should land in the perfect window and increment curvePerfectCount. That frame count is a guess about the window and probably needs tuning against the QTE's real timing. For nitro, I'll wait on UIRacePlayerController.Instance.nitroModule_Imp.IsCanNitro() rather than the button's visibility, since the bar's fill is what matters. Then I press triggerBtn and expect IsNitroState.

The edge case worth pinning is the bar running dry. After holding long enough to use up the start nitro, a release and a fresh press must not re-enter nitro state, and nitroCount must stay at 1. Each wait gets a bounded RunUntil with a clear message, so a failure says which step broke instead of timing out vaguely. The helpers it relies on (the press, release, click and frames commands, and Show) probably exist in GameSession already, but I need to confirm that press and release work for held buttons.